Setting measurement periods for a quantity on a root or intermediate node of the tree crashes with a null reference when no system data is loaded. Those nodes should get a sensible default period instead, as leaf nodes already do, so configuration without system data still works.

In the switch on velicina.OwnerTreeNodeStructure.Level, the ROOTNODE and NODENODE cases pass SystemData.NejmensiPeriodaSekund straight into PeriodMeasureAlign. When SystemData is null, that dereference throws before SetPeriodyMereniDataSekund is even reached. The LEAFNODE branch already carries a comment saying the last entry of Constants.PeriodaCas is used when there is no SystemData and no parent. So the codebase already has a convention for the fallback, and I want root and inner nodes to follow it.

I'll guard each call with a null check on SystemData and fall back to Constants.PeriodaCas.Last(). I'm not adding an early return or throwing, because the quantity should still get a period. I'm also not pulling the value from a parent, since root nodes have none. I keep the change inline in both cases rather than restructuring. A test should build a root and a node-level quantity with SystemData null, and check that no exception occurs and that the period equals PeriodMeasureAlign applied to PeriodaCas.Last(). With SystemData present, the behaviour should stay the same.